The developer console never shows anything. Both the plain-text path and the warning path do nothing, so commands and diagnostics produce no visible output. Output should appear, each message on its own line, kept in view as it grows. Warnings should stand out in red.

Right now AddConsoleText and AddConsoleWarning have empty bodies, so every message routed through them is silently dropped. The output control, consoleOutputText, already exists and is a rich text box, probably, since there is an UpdateConsoleTextColors method next to these. For plain text I'll append a newline plus the string and call ScrollToCaret so the latest line stays visible.

For warnings I'll record TextLength before appending. Then I'll select from that point to the end and set SelectionColor to red. Without recording the start, colouring would be hard, and recolouring the whole box would wipe existing styling. After colouring I'll collapse the selection to the end at zero length. Otherwise the next plain append could inherit the red, and the caret wouldn't sit at the bottom for scrolling. UpdateConsoleTextColors still needs a look, to make sure it doesn't overwrite per-range colours. A test should check that warning text comes out red and that the text appended after it does not.